The REST client event classes pass an absolute build-agent path (/Users/runner/work/...) plus a redundant Trim() call into every GetField/SetField accessor. That ties the library to one CI machine's layout and leaks it into shipped code. The accessors should pass only the field name.

Each property accessor in the event classes calls GetField<T> or SetField with the field name wrapped in Trim(). It also passes a hard-coded source path from the build machine, and the setter casts the value to Newtonsoft.Json.Linq.JToken first. The literals have no surrounding whitespace, so Trim() does nothing. The path string is noise that names a runner directory. I want the field name as the only key. Since the cast disappears in favour of SetField(value, name), the base class probably needs GetField/SetField overloads, or optional caller-info parameters, that take just a name and accept the raw value. I still need to check that those signatures exist and handle double, Guid, uint and string.

This has to happen in every event class: CardholderAccessGrantConfirmationRequestedEvent, AccessGrantConfirmationRequestedEvent, CardholderEvent, CardholderAntipassbackEvent, AccessUnknownCredentialEvent, CardholderIdentityValidationEvent and the others that follow the same pattern. A test should set and read back a BiometricScore double and a Guid field. It should confirm the underlying JSON key is the exact name and that values round-trip.